Several user-facing and internal strings (delimiters, date formats, error and field descriptions, operation names, row-error messages and the like) have no typed accessors on this resource class. Callers therefore cannot look them up the same way as the existing entries such as the wildcard-mismatch message. Instead they would need literal key names or hardcoded text, which breaks localisation and risks silent key typos. Every string the component needs should be reachable through the class's strongly-typed properties, and should resolve through the shared resource manager and current culture like the rest.

The class is a static-style resource wrapper in the Res namespace. Each entry is an internal static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The last entry today is WildcardNoMatch_1P. Code that needs a string such as a classifier delimiter, a connection name, a date-time format or a row-error message has no property to call. It would have to hardcode text or pass a raw key to ResourceManager itself.

The fix is to add one property per missing key, following the existing pattern exactly: ClassifierDelimiter, ConnectionName, ContainerNull, DateTimeFormat, ErrorDescription, ErrorDescriptionColumn, ExpectedBytes_1P, FieldName, FieldDescription, Keys, MetaInputNamePrefix, MissingArray, NonUsableObject, NotSupported, Objects, OperationInsert, PropertyNull, Record, RecordNameNotMatch_2P, RowError_1P, ShortUTCFormat, UnknownOperatorType and WarningColumnTruncatedSalt. I append them after the last existing property, in alphabetical order, so nothing already there moves. I considered letting callers use ResourceManager.GetString with string literals, since the property is already exposed. That spreads key names across the codebase, and a misspelling only shows up as a null at runtime instead of a compile error. Typed properties keep one name per key in one place.

The main edge case is that GetString returns null when a key is absent from the resource file or spelled differently, and lookups are case-sensitive. So each property name must match an entry in the backing resources, and those entries probably still need adding or checking. The _1P and _2P suffixes follow the existing convention, where the number matches the format placeholders; ExpectedBytes_1P, RecordNameNotMatch_2P and RowError_1P must line up with how callers pass arguments to string.Format. Culture fallback behaves as it does for the other properties, because the new ones share resourceCulture.

This is part of a wider sweep. Sibling resource classes get the same kind of additions, for example BadCompressionType, PackageResetInformation, the lookup-validation messages, the LSN and state strings, and the select and XPath descriptions. A new DBPartitions resource class is also introduced. The call sites that should switch from hardcoded text to these properties still need a look, as do the matching resource entries.

A test should enumerate the new properties and assert that each returns a non-null, non-empty string under the neutral culture, so any key mismatch fails. For the suffixed entries it should also check that string.Format with the implied number of arguments succeeds. It should check that the format strings behave as expected, particularly DateTimeFormat and ShortUTCFormat.